On the account-book/charge-item mapping list, the total count is wrong when filtering by any charge-item field other than the free-text filter. If I filter by charge type, name, dates, amounts, payer, payment method, category and so on, the page of items is filtered correctly but TotalCount still counts every mapping that matches the free text. Paging and "N results" labels then disagree with what is listed. The count must honour exactly the same charge-item criteria as the list it accompanies.

The count method in EfCoreAccountBookChargeItemMappingRepository builds its query from GetQueryForNavigationProperties. The mapping-side filters (isMain, display order range, accountBookId, chargeItemId) go through ApplyFilter. The charge-item side goes through EfCoreChargeItemRepository.ApplyFilter, but only filterText is passed. The list method probably already accepts and forwards the full set of charge-item criteria. So a request like ChargeType = Expenditure returns one row but counts every charge type. The test that expects TotalCount 1 for the "Cost" row pins this down.

The fix is to give the count method the same optional parameters the charge-item filter takes and pass them straight through to EfCoreChargeItemRepository.ApplyFilter. Those parameters run from name, alias and serialNumber through the min/max ranges, the user ids, negativeId, paymentMethodId and chargeCategoryId. I want to reuse that existing static filter rather than hand-write predicates here, so the list, the count and the charge-item repository cannot drift apart again. Every new parameter defaults to null, so existing callers keep compiling and behave as before. The parameter order has to match ApplyFilter's signature exactly, because many neighbouring parameters share a type, such as the Guid ids and the decimal ranges, and a swap would compile silently.

Callers also need updating. The repository interface declaration and the app service's GetListAsync, which computes TotalCount, should pass the input's charge-item fields too. Both still need checking. A test should assert that TotalCount equals the number of filtered items when a non-text charge-item filter such as ChargeType is applied.